Under Mono, closing the comprobante search dialog with Aceptar or Cancelar leaves the calling window disabled, and the user can't keep working. The dialog should end in a way that gives control back to the caller on Mono too. The caller must still be able to read CANCELADO and SQL_WHERE afterwards.

Right now both cmdAceptar's handler and cmdCancelar_Click in frmBuscarComprobantes1 set CANCELADO and then call Me.Hide(). The comment says Hide is used instead of Close so the caller can still read CANCELADO and SQL_WHERE. On .NET, hiding ends ShowDialog. Mono seems to re-enable the caller's windows only when a dialog actually closes, so Hide leaves the owner disabled. A modal form shown with ShowDialog is not disposed on Close, so Close keeps the fields readable and also ends the modal loop properly. I'll switch both handlers to Me.Close() and reword the comment to give the real reason.

Some sibling forms already work around this by setting DialogResult = DialogResult.OK. That does end the dialog, but it mixes two patterns. I'd rather use Close everywhere, so I'll apply the same change to the other Hide-based dialogs too. Callers that call Show() instead of ShowDialog() would break once Close disposes the form. That still needs a look. A test should check on Mono that the caller is re-enabled and that CANCELADO and SQL_WHERE can be read after Aceptar and after Cancelar.